The three instant-snapshot upload helpers on SqlGeneralServices have awkwardly cased names: UploadPEinstantSnap, UploadBmSinstantSnap and UploadBcMinstantSnap. Their casing hides the hardware acronyms (PE, BMS, BCM) and the word "Instant," so they are hard to read, hard to search for, and inconsistent with each other. I want them to read as UploadPEInstantSnap, UploadBMSInstantSnap and UploadBCMInstantSnap, with every caller updated to match. Uploads for each snapshot hardware type must behave exactly as they do today, with the same table, arguments and order. Only the names should become consistent and readable.

Here the snapshot upload dispatches on valueOf("InstantSnapshot_HW_Type"). Case "1" calls SqlGeneralServices.UploadPEinstantSnap, case "2" calls UploadBmSinstantSnap and case "3" calls UploadBcMinstantSnap. Each call passes "ET_Snapshots", hwId, uploadUser, uploadDate, uploadTime, a long run of valueOf(...) lookups, Program.EtVersionString and oemClientProjectId. The only problem is the casing of those three method names. The lowercase "i" in "instant" and the mixed-case acronyms ("BmS", "BcM") make them hard to read. I can't tell why they took that form. It doesn't matter, because the aim is just to make them readable.

My fix is to rename the methods on SqlGeneralServices to UploadPEInstantSnap, UploadBMSInstantSnap and UploadBCMInstantSnap. The acronyms go fully upper case and "Instant" is capitalized, so the names follow the hardware types they serve. One alternative is to add new correctly cased wrappers and keep the old names as forwarding members. That would leave two names for each operation and keep the clutter the rename is meant to remove. Since the methods are probably internal to this application, a plain rename with all callers updated is cleaner.

Inside this switch I change only the method identifiers. The argument lists stay the same in every case: same table name, same field keys, same order. The case labels "1", "2" and "3" still map to PE, BMS and BCM. That matters because these calls take many positional string parameters, and any accidental reordering during the edit would quietly write the wrong values into columns. I'll leave the argument lines alone.

Other changes are needed too. The declarations in SqlGeneralServices have to be renamed to match, or this code won't compile. I also need to search the whole project for any other reference to the old names, such as other upload paths, tests, or reflection- or string-based lookups. A compile error would catch direct calls but not lookups by string name, so those need a manual check. If anything resolves these methods by name through configuration, it would need updating as well. I don't expect that, but I'll check.

On edge cases, C# is case-sensitive, so the old and new names are distinct identifiers. As long as I don't keep both versions, there's no risk of overload confusion. A hardware type outside "1" to "3" falls past these cases exactly as before. Nothing in the rename affects the data path.

For tests, the main guarantee is that the build succeeds, which proves every direct reference was updated. Beyond that, a test should confirm that each hardware type value still calls the matching upload method with the same arguments: "1" goes to the PE upload, "2" to the BMS upload and "3" to the BCM upload, all targeting "ET_Snapshots". If there's a way to stub or intercept SqlGeneralServices, I'd check the argument order for one representative field per type, so any accidental edit to the long parameter lists would show up.